Deserializing an EV availability forecast from XML fails to find the forecast points when the document uses a namespace prefix. The timestamp resolves under the caller's prefix, but the forecast does not. Both children should resolve the same way so prefixed documents deserialize completely.

The XML constructor of EvAvailabilityForecastModel reads Timestamp through GetInt64FromElement with the caller's defaultPrefix. It reads Forecast through GetEvAvailabilityForecastPointArrayFromElement with a hard-coded empty prefix. When a document writes its children under a prefix bound in nsmgr, the timestamp is found, but the forecast lookup asks for an unprefixed element and probably misses it. The comment even calls out this asymmetry. The fix is to pass defaultPrefix through for the forecast too, and to rewrite the comment so it says both children resolve alike. I am not adding fallback logic that tries both prefixes. The caller already says which prefix the children use, and the sibling lookup trusts that.

The same hard-coded "" appears in many other constructors: LoadForecastModel, Transaction, DataTransferResponse, RoleRequest, MessageContent, the various request messages, and others. They get the same treatment. LoadForecastModel's comment warns against changing the lookups, and that comment needs another look. A test should round-trip a prefixed EV availability forecast and assert that both Forecast and Timestamp come back populated. It should also check that an unprefixed document with an empty defaultPrefix still parses.